Several database setup paths misbehave. The SQL Server trigger that keeps the employee-station table in step records only one station pair when a single statement inserts many detail rows. The SQL Server-only patch step still runs an empty command against other database types instead of reporting that it did nothing. And MySQL database creation logs in as root whatever user was supplied, so it fails when the configured account is not root or has a different password. Each of these should follow the caller's actual input.

The trigger on the employee details table reads WorkID and Station from Inserted into scalar variables. With a multi-row insert, only one arbitrary row lands in the variables, so the other pairs never reach the station table. An empty Inserted is a second problem: the variables stay null, the count against WorkID = null returns 0, and a row of nulls gets written. I'll make it one set-based INSERT ... SELECT DISTINCT from Inserted, guarded by NOT EXISTS against the target table. DISTINCT covers duplicate pairs inside one batch. NOT EXISTS covers pairs already stored. An empty Inserted then inserts nothing.

In the patch routine, only the SQL Server case fills string_build. Every other database type still falls through to SqlServer.SqlHelper.ExecuteNonQuery with an empty command. A default branch returning false states the real outcome plainly. Callers that read the result as success probably need a look, since for those types they used to get whatever the empty execution returned.

For MySQL creation, the connection to information_schema formats "root" in place of _user and pairs it with _pwd. That only works when the supplied password happens to be root's. Using _user matches the connection string built for the database itself and the matching change in the connection-string helper. The account then needs rights to create databases. The companion helper's grants are moving from server-wide mysql.user flags to per-database mysql.db rows. Whether this file writes privileges in the same way still needs checking.

Tests should insert several detail rows in one statement and expect one station row per distinct pair, with no null row from an empty insert. The MySQL test already creates databases with TestDb.User, and it checks that remote accounts get trigger and event rights on those databases only.